In the brand picker page, pressing the confirm button without tapping any brand wipes the caller's brand label: its Text and StyleId are overwritten with empty, unset values. Confirming with no selection should leave the caller's existing brand untouched and still close the page.

Right now the confirm handler always copies BrandLable.Text and BrandLable.StyleId into the caller's brandLabel and then pops the page. The comment above it even admits that if nothing was tapped, the caller gets BrandLable's unset values. So a user who opens the picker and confirms without choosing anything loses the brand they already had. I want to copy only when a selection actually exists. BrandInfo.IsVisible looks like the signal for that, since the info area is probably revealed when a brand is tapped. I still need to check that it starts hidden and only becomes visible on a tap. I prefer this to testing BrandLable.Text for empty, because an unset StyleId could still slip through that way. It is also lighter than disabling confirm, because the user should still be able to back out with that button.

The PopPage call stays outside the condition, so the page closes either way. The comment should change to say the label keeps its current values. A test should pin down three things. Confirming with no tap leaves brandLabel's Text and StyleId unchanged. Tapping a brand and then confirming copies both values. Both paths pop the page.